The link manager exposes three inspector fields for link sprite names and renames every pooled link button after its section. Nothing needs either: the sprite names are fixed for the project, and the editable fields only invite mismatches with the atlas. Trim this surface and keep link buttons looking exactly as they do now.

Today `BBLayoutLinkManager` holds public strings `normalSpriteName`, `pressedSpriteName` and `blockedSpriteName`. Their defaults are "linkButton", "linkButtonDown" and "linkButtonBlocked", and it passes them to `adjustSprite` depending on whether the story link `isBlock()`. When a pooled button is activated, it also sets `button.name` to "Link " plus the section ID. The same cleanup is trimming unused state elsewhere, such as the spacer controller's stored `sectionID` and the book's `bookName`. So I want these fields gone and the three literal names used directly at the one place that picks a sprite. Keeping the fields with hidden-in-inspector attributes would keep the indirection without any benefit.

The main risk is serialized data. If a scene or prefab overrides any of the three names, dropping the fields silently reverts that link manager to the literal names. I still need to check the prefabs for that. Dropping the rename means pooled buttons keep whatever name they had, so I also need to check that no code looks up link buttons by "Link …". A test should confirm that a blocked link gets "linkButtonBlocked" for both normal and pressed states, and that an unblocked link gets "linkButton" and "linkButtonDown".